The daily share reward remembers only the day of the year it was last claimed. A player who shares on the same calendar day a year later is told they already claimed it. The reward should become available again on every new date, including across year boundaries.

Right now SetShareState saves NowTime.DayOfYear as a string under key_ShareAward. GetShareState reports the reward as available whenever today's DayOfYear differs from that saved value. The number says nothing about the year, so a claim on, say, day 120 of one year blocks day 120 of every later year. The fix is to store and compare the full date, formatted as "yyyyMMdd", so that any later date counts as new. I prefer a formatted string over storing ticks or a DateTime because the key already holds a string and the comparison stays a plain inequality. A value saved under the old scheme, just a short day number, will never equal an eight-digit date. So the first check after updating probably reports the reward as available once, which I think is acceptable.

The same day-of-year mistake sits in PlayerData.UpdateBallByTime, where the GetBallIdx reset should compare .Date instead. I am fixing that together with this. A test should pin down three cases: the same date is blocked, the next day is allowed, and the same day-of-year in the following year is allowed.